When the settings file fails to load, the user sees the error message, but the file stays open and locked for the rest of the session. Saving or replacing it then fails. A failed load should release the file just as a successful one does.

Right now the code closes `objXMLReader` and `xtr` only at the end of the try block, after deserialization and the `SettingFile` fallback. If reading or deserializing throws, control goes straight to the catch, which shows the `TelvoRixMessageBox` built from the I039/I041/I001 texts. Neither reader is closed on that path, so the file handle stays open until the garbage collector happens to finalize it. That is why the file stays locked. The cause is where the close calls sit, not the error handling itself, so I'm moving both calls into a finally block. I could also put the same calls in the catch, but that duplicates them. Wrapping the readers in using blocks would mean restructuring how they are declared around the try. The other settings loader has the same flaw with `Reader` and `MyFile`, and it gets the same fix.

One edge case needs a look. If either reader is created inside the try and construction can fail, or if `objXMLReader.Close()` itself throws, the finally could throw or skip closing `xtr`. I need to check where both readers are created and make sure they cannot be null when the finally runs. A test should load a malformed settings file, accept the message, and then confirm the file can be opened for writing or deleted. It should also check that a valid file still loads and is released afterwards.